The office-supply budget page in Office/ComManage is meant to show only the current month's budget rows. It builds its filter on 年月 from DateTime.Today.ToString(), which assumes the server prints dates with dashes. On a server with a different date format, the filter is wrong or the page breaks. It should pick out the current month the same way whatever the server's regional settings are.

The code builds the filter on 协同办公_用品预算 by calling DateTime.Today.ToString() with no format, splitting on '-', and taking piece 0 as the year and piece 1 as the month. When the month is a single digit it adds an extra "or 年月 like" clause with a zero-padded month. All of this only works if the current culture renders dates as year-month-day with dashes. Under a culture such as en-US ("M/d/yyyy h:mm:ss tt") there is no dash, so Split('-')[1] throws IndexOutOfRangeException. Under a differently ordered format with dashes, the pattern matches the wrong rows.

The smallest fix is to pass the explicit format "yyyy-M-d" to every ToString call here. The split indexes and the padding check then behave exactly as the current code expects: month unpadded, with the "-0" variant added when it is one digit. I'm keeping this small rather than rewriting it around Today.Year and Today.Month, because a sibling page builds its filter in the same way and needs the same edit. A test should check that a current-month row comes back under a non-dash culture, for both single-digit and two-digit months.